Skidmarks laid down while a wheel is sliding sideways come out pointing the wrong way. They should lie across the direction of the wheel's slip, so that a handbraked, drifting car leaves marks that match how it is actually skidding. Right now they look visibly wrong.

In the skidmark code, when the wheel's FrictionSpeed is non-negligible, frictionTangent is built as normalize(right * FrictionSpeed.x + tangent * FrictionSpeed.y). Then, if it is not nearly parallel to the normal (dot below 0.99), it is crossed with the normal to orient the section. The sign on the tangent term mirrors the slip direction about the right axis. So for diagonal slip the mark's orientation comes out rotated the wrong way, instead of sitting perpendicular to the slip. Probably FrictionSpeed.y is measured opposite to the tangent vector used here. Flipping that one sign, to right * x − tangent * y, is the narrowest fix. Rewriting the slip convention elsewhere would touch the friction code that other systems rely on. The parallel-to-normal guard and the small-speed fallback stay as they are.

For the test I run the game to settle, pull Handbrake, and force the vehicle's PhysicsVelocity to (5, 0, 5), a diagonal slide. After a few steps I take the last section of wheel 2's SkidmarkGenerator and assert that its Tangent is nearly perpendicular to the normalized (1, 0, 1) direction, with an absolute dot product under 0.2. That pins the mark across the slip.